Kaleidescape control commands are written as raw string literals in several places: the device-identification retries, the test-connection probe, and the library-building routine. The same text, such as the device-info, friendly-name and page-up commands with their trailing colons, is typed out again at each call site, so one typo or a protocol change means hunting down every copy. These call sites should take their command text from the project's single shared definition of protocol commands, with exactly the same bytes going to the player as today.

Right now the command text is hard-coded at each call. The identification loops pass literals like "GET_DEVICE_INFO:", "GET_FRIENDLY_NAME:" and "GET_DEVICE_TYPE_NAME:" to trycommand until conecteddeviceip, devicename and devicetype are filled or retrycount runs out. After that, "GET_SYSTEM_READINESS_STATE:" and "GET_DEVICE_POWER_STATE:" are each sent once. The test-connection path sends the same three identification strings, with commandPrefix in front, straight to testPlayer.executeCommand. It sleeps 200 ms between tries and allows up to retrycount * 5 attempts. The library builder sends LEAVE_STANDBY, GET_UI_STATE, GO_MOVIE_LIST, GET_HIGHLIGHTED_SELECTION, PAGE_UP (twice per pass) and DOWN, each as a literal joined to commandPrefix.

The problem is duplication, not wrong behaviour. The three identification strings are each spelled out in two separate places, and PAGE_UP is typed twice in a row. The trailing colon is part of the protocol, so a copy that drops it fails quietly: the loop just retries until it runs out. It would be better to have one named member per command and let the compiler catch misspellings.

The project already has a commands type with the members I need. I'd rather reference those members than add a new helper such as a sendCommand(name) wrapper that adds the colon. A wrapper would change how trycommand and executeCommand are called, and two call styles are in play here. trycommand takes the bare command and probably adds the prefix itself. The direct executeCommand calls add this.commandPrefix, or commandPrefix without this, and some pass false as a second argument. Swapping only the literal keeps those differences exactly as they are. That way nothing about prefixing, retry counts, sleeps or the false flag changes.

The main edge case is exact string equality. Each commands member has to produce the same text as the literal it replaces, trailing colon included. If any member leaves out the colon or differs in case, the player gets a malformed request, and loops like the GET_UI_STATE wait in the library builder could spin until buildlibrary is cleared. So before switching I need to check every member used here: GET_DEVICE_INFO, GET_FRIENDLY_NAME, GET_DEVICE_TYPE_NAME, GET_SYSTEM_READINESS_STATE, GET_DEVICE_POWER_STATE, LEAVE_STANDBY, GET_UI_STATE, GO_MOVIE_LIST, GET_HIGHLIGHTED_SELECTION, PAGE_UP and DOWN. The concatenation order also has to stay the same, with the prefix first and the command second.

Nothing else should have to change, since the constants are meant to be drop-in text. I still want to search the rest of the file for any leftover literal command strings, maybe in playback controls or elsewhere. If I find some, I can decide whether to move them over now for consistency. A leftover literal would still work; it just misses the point of the cleanup. I also want to confirm the commands members are compile-time constants or static readonly strings, not something computed per call.

A test should pin down that each commands member used here equals the literal text that was sent before, colon included. That catches any drift in the shared definitions. It would also help to have a test with a fake player that records the strings it receives. Running the identification and test-connection paths against it should show the prefixed GET_DEVICE_INFO:, GET_FRIENDLY_NAME: and GET_DEVICE_TYPE_NAME: requests exactly as before. A library-build run against the fake should show the expected sequence of LEAVE_STANDBY:, GET_UI_STATE:, GO_MOVIE_LIST:, GET_HIGHLIGHTED_SELECTION:, paired PAGE_UP: and DOWN:.